When a clan member posts a soldier-shard request in clan chat, the request row appears, but the donation area next to the shard count has no label. Other members can see a number without knowing what it means. The row should show an "Owned" label beside the count so it is clear the figure is how many of that shard the viewer already owns.

The clan chat test already checks that plain lines and the player_join row land in "popup/clan/Content Panel". A GS_CHAT_LINK_ACK soldier link sent through ChatManager.PushClanLinkMsg with CHAT_TYPE.GUILD_LINK and SQUAD_LINK_TYPE.SOLDIER should become a shard_request row. Its donation/owned_lbl text is probably never set, so it stays empty or keeps the prefab default. The fix belongs wherever the shard request row is filled in during the clan panel refresh. The label should probably come from the base text tables, because the test loads NrBaseTableManager tables and expects exactly "Owned", not a hard-coded literal.

To build the row, the refresh likely looks up the sender by CharUnique 5 through NkCharManager and reads the soldier's CharKind 101, so the test sets up my char and a char with PersonID 77 first. The items array is empty and the position bytes are zeroed, which should not stop the row from rendering. The test extends the existing clan test: it calls ClanRefresh, runs one frame, and asserts that owned_lbl reads "Owned".